In the game process, the game list cannot get its services. Its loader registers the game, user and room services, but not the voice service that the room service's constructor takes, and not the window manager the pages look up. The game list should be able to build its game service and open windows, as the main client does.

GameServiceLoader registers the game module, the game service, and the user and room services. RoomService's constructor probably needs ILiveService, which this loader never registers, so creating IGameServer most likely fails. The pages also call SC.Get<IMivaniaWindowManager>() to show windows, and nothing in this process provides it. I'll register ILiveService the same way the main client does, naming the ALBENOR.VoiceService.Client assembly and ServiceImpl.Live.LiveSvr. I'll also register the window manager in the loader and in the main client's registration list. Copying the main client's registration keeps the two processes consistent instead of special-casing RoomService.

The test should start a fresh ServiceCenter (Init(false)). It then creates the internal GameServiceLoader by reflection, since the class is not public, and calls RegisterService. It should check the concrete type names for IGameServer, ILiveService and IMivaniaWindowManager. Resolving IGameServer also shows that the room service's dependencies are met.